The test suite's classes, fixtures, collections and shared helpers are named after the order they were written in: Part05StaffTests, Part05Class, Part01Db, Part07Env, Part08Env and collections such as "Part07". Those names say nothing about what is tested. A reader looking for the faculty achievement and teaching-load tests, or for the shared database helper, has to open files one by one to find them. The tests should be renamed after their subject matter, so that the suite explains itself and new tests are easy to place. Test behaviour must stay exactly the same.

Right now this test class is called Part05StaffTests. It takes a Part05Class fixture through IClassFixture and reaches the database through static helpers on Part01Db: Scalar, Exec, Has and Row. The summary comment already gives the real subject: faculty achievements, research papers and the performance report; special assignments, work orders and the day's schedule; free faculty and teaching load. The numeric prefixes only record the order the parts were written in. "Part01Db" gives no hint that it is the general-purpose test database helper everyone uses.

I'll rename the class to FacultyAchievementAndLoadTests, which matches what its facts assert. Its sibling on the same fixture becomes SubjectTests. The fixture gets a name for what it provides, ClassWithTeachers, since the tests use it for a class (c.C with CourseId, BranchId, Sem1), its roll numbers and Teacher1/Teacher2 with their codes. The helper becomes TestDb. I could keep the Part names and add comments, but the class names are what show up in test runner output and in IClassFixture and Collection attributes, so renaming the types is what actually fixes the navigation. Adding aliases or wrapper types would leave two names for one thing.

The rename touches more than this file. The fixture and helper type definitions must be renamed where they are declared. Every other test file that uses Part01Db or Part05Class has to switch too: the student work tests now use FacultyWorkEnv under collection "FacultyWork", and the sundry screen tests use DepartmentRecordsEnv under "DepartmentRecords". The Collection attribute strings have to match their CollectionDefinition names exactly. If one side keeps "Part07" while the other says "FacultyWork", xUnit will not bind the fixture and the constructor injection fails at run time, not at compile time. I need to check each CollectionDefinition class alongside its usages. The same goes for the ICollectionFixture declarations.

In this file the change is mechanical. The constructor signature and the readonly field type change with the fixture. The SQL strings, parameters and assertions stay as they are: the inserts into the _AttendanceHeld and _FinalMarks tables, the tblPeriods insert, and the GetLeaserFaculty and TeachingDistributionLoad checks. Only the receiver of the static helper calls changes. The test method names already describe their behaviour and can stay.

There are a few edge cases. Any string-based references to the old names, such as filters in a runner configuration or scripts selecting tests by class name, probably need a look. The compiler won't catch those. If the helper's file still carries the old name, renaming the file keeps things findable, but it doesn't affect the build.

There is no new behaviour to pin down, so the check is that the suite compiles and finds the same set of facts as before. The facts to watch are the ones that depend on shared fixtures. If a collection name mismatch occurs, it shows up as a fixture resolution error, so a full run rather than a build alone is what confirms the rename. The assertions themselves, such as the three periods per week for the subject, Teacher2's zero total periods and the free-faculty lookups, must keep passing unchanged.